In the method of OracionesSceneController that lays out the floating lyrics panel, two local variables have names that contradict how they are used. The value that sets the X position of lblLyricsPro is called a "posY" of the background sprite, and the value that sets the X position of sprSong is called a "height". This makes the layout code hard to read, and it invites mistakes whenever someone adjusts the wide and narrow layouts. I want these variables renamed to say what they actually hold, with no change at all to the on-screen layout.

Right now the method declares _BG_SPRITE_SLICED_posY and sets it to -480 when isSuperWidthFlotante is true and -370 otherwise. Those are the same numbers used for FIELD_title_posX. It is then passed as the first argument of the Vector3 for lblLyricsPro.transform.localPosition, which is the X position of the pro lyrics label. It has nothing to do with the background sprite's Y. Likewise, _SONG_SPRITE_height is set to 297f or 217f depending on isSuperWidthFlotante and is used only as the X in sprSong's localPosition, next to _SONG_SPRITE_posY. The names look like leftovers from copy-paste or from an earlier use of the slots, and they now mislead anyone reading the layout.

The fix is a pure rename. The label value becomes _LBL_lyrics_X, which pairs naturally with the existing _LBL_lyrics_Y in the same Vector3. The sprite value becomes _SONG_SPRITE_posX, matching _SONG_SPRITE_posY. I considered a different route: reusing FIELD_title_posX for the label, since it holds identical values. I'm keeping a separate variable because the two positions may need to diverge later, and merging them would quietly couple unrelated widgets. I also don't want to touch _BG_SPRITE_SLICED_height. It is a separate variable and, judging by its name, probably really is a height, so it still needs a look on its own terms.

Each variable has a declaration, an assignment and one use, so all three sites must be renamed together or the method won't compile. I'll also check that nothing else in the method still refers to the old names, and that the new names don't collide with another local. Because the conditions on isSuperWidthFlotante and isHighFlotante and all literal values stay the same, behaviour is unchanged.

For verification, the useful check is that lblLyricsPro lands at the same local X (-480 or -370) and sprSong at the same local X (297 or 217) in both the super-wide and normal layouts, with Y values unaffected. A quick visual pass of both flotante sizes should be enough.